The load-drawing code uses misleading and misspelled names, and that makes it harder to read and review. In the point-load and anchorage-force shape code, the value passed to each arrow shape is called a "distributed force", but a point load is not distributed: the value is only a length ratio for the arrow. The anchorage reaction method also uses the German spelling "Reaktion". Please rename these so the names say what the values are, with English spelling, and update every caller. Drawing behaviour must not change at all.

Today each point-load branch divides ForceFy or ForceFx by `max` and stores the result in a local called `distributedForce`. If the magnitude is below 0.4, it becomes plus or minus 0.4 with the sign kept. The value then goes into a `PointLoadShape` at 0 degrees for Fy or -90 degrees for Fx. The same pattern appears twice, once in the plain shape path and once in the path that also places a label above or to the left of the arrow tip. The anchorage reaction method does the same division but does not clamp. It negates the value and draws it at 180 degrees. None of these values is a force per length. Each is a dimensionless fraction of the largest load, and it sets how long the arrow is.

The name `distributedForce` probably came over from the stringer factory, where the value really comes from `GetForcePerLenght()` and describes a line load. In the point-load code it hides what the number means. A reader could think it carries units, or that it is spread over a length. I will call it `scaleFactor`, because that is its job: it scales the arrow relative to `size`. In the stringer factory I will keep `distributedForce`, since there the name is correct. That factory only needs its parameters moved to camelCase (`stringerFxLoad`, `stringerFyLoad`), because capitalised parameters there have the same names as their types.

I will rename `GetAnchorageForceReaktionShape` to `GetAnchorageForceReactionShape`. It is internal, and the only caller I need to update is `DrawAnchorageForce` in the drawing canvas. I will still search the project for the old name before I finish. I will not rename the parameter type `AnchorageForceReaktion`. It is a model type, probably used elsewhere, and renaming it belongs in a separate, wider change. In the canvas I will also fix the neighbouring names in the same way: `DrawUniformReaktions` and `DrawStringerReaktions` get English spelling, `DrawAxses` becomes `DrawAxes`, and `Testing` becomes `SpreadOverlappingLabels`, which matches its doc comment about de-overlapping label columns. The title offset `Size*1` becomes `Size`, which changes nothing.

Another option is to pull the repeated divide-and-clamp into a helper. The code clearly invites that, because it appears four times. I am leaving it for now, since a pure rename is easy to review and I want this step to have no behaviour change. The reaction path also has to stay unclamped and negated, and a shared helper would need to handle that difference on purpose, not by accident.

I must keep the edge cases exactly as they are. The clamp comparison stays strict (`< 0.4`). A zero scale factor cannot reach the clamp because each branch checks `ForceFy != 0` or `ForceFx != 0` first. A negative value under the limit still becomes -0.4. The reaction stays negated and is not raised to the minimum, so small reactions can still draw short, as the doc comment says. The rotations 0, -90 and 180 do not change, and neither does the label placement that follows each arrow in the label path.

A test should check that the behaviour is unchanged. A point load at a tenth of `max` should give a shape with a factor of 0.4, and a negative one should give -0.4. A load above the limit should pass through unchanged. An anchorage reaction from `GetAnchorageForceReactionShape` should have its factor negated, rotated 180 degrees and not clamped. Beyond that, a clean build is the main check: no old names should remain, and the canvas should call every renamed member.